When silent Microsoft sign-in fails with an MSAL error other than "UI required", the exception escapes instead of falling back to the interactive prompt. Also, AcquireToken wraps a null sign-in result in a result object, so callers cannot tell that sign-in produced nothing. Silent failures should fall back to interactive sign-in, and a null result should reach callers as null.

Right now TryAcquireTokenSilent catches only MsalUiRequiredException. It traces it and returns null, and AcquireTokenMs then goes on to the interactive prompt. Any other MsalException thrown during the silent attempt, such as a service or client error, propagates out and aborts the whole sign-in, even though an interactive attempt might succeed. I add a second catch for MsalException after the UI-required one. The order matters because MsalUiRequiredException is probably a subclass, so it has to be caught first. The new catch logs the error with TraceError and TraceException and returns null, so the interactive fallback still runs. The comment at the call site should then say "silent attempt did not succeed" instead of pointing only at cache interaction.

Separately, AcquireToken wraps whatever AcquireTokenMs returns in MsAuthenticationResult, including null. I return null directly when the result is null. Callers that dereference the wrapper probably need a look for null checks. Tests should cover three cases: a generic MsalException during the silent attempt leads to the interactive path, a UI-required exception still does the same, and a null inner result makes AcquireToken return null.